On the form, the created-date and update-date pickers are too narrow. The date shown in them can be cut off, so users cannot read the full timestamp. Both pickers should be wide enough to show their value in full, and they should keep matching each other.

The designer code places dtpCreated at (116, 206) and dtpUdate at (530, 206). Both are 200 pixels wide and 20 high. At that width the rendered date is probably clipped, depending on the display format and font. I can't tell the format from here, so I should check it. The simplest fix is to widen both pickers to 230 and leave their locations alone. They sit on the same row and look like a pair, so they should stay the same width.

Widening them means their right edges grow by 30 pixels. dtpCreated then ends at 346 and dtpUdate at 760. I still need to check the designer for whatever sits to the right of each picker, probably labelControl1 near dtpUdate, and for the width of the containing panel or form, so nothing overlaps or gets cut off. The check I would do is visual: open the form at normal DPI and confirm that both dates show in full.